The DT6 (LED) and DT8 (colour) test screen no longer builds against the current DALI USB library. It still imports the old vendor namespace and uses command and result names the library no longer has. Its "adapter lost or bus unpowered" check is also keyed to the wrong outcomes. It aborts on a read timeout or frame error, which are ordinary answers from gear. A real disconnect or interface failure is not caught. The screen should compile against the current library again, and it should stop a query run only when the adapter or interface has actually failed.

This file still imports Zalrovio.DaliUsb and treats DaliCommand as a namespace. One sibling screen already imports Meijay.DaliUsb, and the library's nested command enums now sit under a DaliCommand type, so they are reached through a static import. I'll bring this file in line with that. If I don't, every ControlGearDT6Command and ControlGearDT8Command reference fails to resolve. The other screens are switching to the same static import, and I want one pattern across the project.

The enum members this file uses have also been renamed in the library. On the DT6 side, the features/status query is now QueryFeatures, the dimming-curve selector is SelectDimmingCurve, and the fast-fade setter is StoreDtr0AsFastFadeTime. On the DT8 side, QueryGearFeaturesAndStatus becomes QueryGearFeaturesStatus, which the general API screen already uses in its command list. These are pure renames, so each switch case stays tied to the same textbox and the same DTR0 handling. The opcode comments (0xF0, 0xE3, 0xE4, 0xF7) stay as they are. The case bodies don't change: the logarithmic button still sends 0, and the fast-fade combo index is still sent directly.

The more important point is the failure check. Today the DT6 query, both DT8 query helpers and both colour-value query paths bail out and log "DALI USB已断开或者DALI总线供电异常！" when the result equals ErrorCode.ReadTimeout or ErrorCode.DaliFrameErrorOrNoResponse. Those codes describe the bus answer, not the link. Elsewhere in the project, SendDataResult.Timeout is shown as "无响应", a gear that simply didn't reply. Using those codes to mean "adapter lost" probably cuts runs short for ordinary non-answers. It also leaves a real unplug unhandled. The library has SendDataResult.DaliUsbNotConnected and SendDataResult.DaliInterfaceFailure, and those match the log message's meaning. I'll compare against them in all five places and keep the early return the same in each: false, "Error", or a bare return.

I considered keeping ErrorCode and mapping it across. That would leave a second result vocabulary in a file that otherwise uses SendDataResult, and it would keep the wrong meaning. I'll also rewrite the comments near these checks. The note on the configuration path says it isn't checked for timeout or frame errors, and it should now say it isn't checked for a lost link or interface failure. The note on the shared rule should name the new pair. Otherwise the comments would describe a rule that no longer exists.

For edge cases: a Timeout or collision result no longer stops the run. It falls through to the display code, which already receives a SendDataResult and renders it, so those outcomes become visible instead of being reported as a disconnect. The configuration path still writes its log line only when the send doesn't throw. The other changed screens switch to ColourControl, Timeout and the other new names too. Files I haven't opened may still reference the old namespace and need a look.

A test should pin down three things. A query whose send returns DaliUsbNotConnected or DaliInterfaceFailure logs the disconnect message and returns the failure value for its path. A query returning Timeout does not log that message and reaches the display with its result. Each renamed DT6 and DT8 case still fills the same textbox as before. A build of the whole project against the Meijay library is the first gate.